The UI window system is hard to read and easy to get wrong. Windows are identified as Phase0–Phase6, layers as Tier0–Tier2, back modes as Kind0–Kind3, and the window-data fields are called ConfigData, Connection, Buffer and IsConnected. None of these say what they mean. The field holding the bitmask of managed windows is named as if it were a count. Every one of these names should state what it represents, so that code like the "skip fixed windows" check reads correctly at a glance.

Right now the base UI manager keeps m_managedWindowCount. AddWindowInControl ORs bits into it and IsUIInCharge tests a bit, so it is a bitmask and not a count. I'm renaming it m_managedWindowMask. The hide-all loop skips a window when includeFixed is false and windowData.ConfigData equals WindowLayer.Tier1. The show path updates m_lastShownNormalWindow and m_currentShownNormalWindow only when the layer is Tier0. From the enum comment, Tier0 means normal, Tier1 fixed and Tier2 pop-up. The logic is fine; the trouble is entirely in the names.

I'll rename the enums where their meaning is clear. WindowId becomes None, MessageBox, Home, Draw, Setup, Policy, Buff. WindowLayer becomes Normal, Fixed, PopUp. BackMode becomes DoNothing, HideOther, NeedBack, NoNeedBack. I'll leave Tier3+ and Kind4+ alone rather than guess at what they mean. The window-data fields become Layer, BackMode, RecycleMode and ClearsBackSequence.

The order of enum members must stay the same. IsUIInCharge shifts by (int)euiWindow, so the integer values have to be preserved. The derived manager's RegisterWindowTypes and every window's InitWindowData and InitWindowOnAwake need updating. ShowMessageBox, ShowUIBuff and CloseMessageBox move to the new ids. I'll also merge the duplicated ButtonHandler2 delegate name into ButtonHandler. Other windows and any serialized prefab data that refer to these names probably need checking.

A test should pin down two behaviours. The mask bit for MessageBox is set and queried the same way as before. Windows on the Fixed layer survive a hide-all when includeFixed is false.